In the boss panel, opening a tab whose page has not been built yet shows the row for the previously selected tab instead of its own. Switching tabs should always show the row that matches the chosen tab, including on first visit.

SwitchTab currently calls m_rightTabs.SwitchTab(tabIndex), activates the page in the switch on TabType, and calls SetBgTexture. Only at the very end does it write tabIndex into PlayerDataPool.BOSSGaoBaoID. A page that is built during activation reads BOSSGaoBaoID in InitTab, so it sees the old value, which is the previous tab's id or whatever was stored before. Pages that already exist are not affected, which is why the bug only shows on a tab's first visit.

The fix is to store BOSSGaoBaoID first, before m_rightTabs.SwitchTab and the page activation. I'm moving the assignment rather than passing the index into InitTab, because other readers probably rely on the pool value too, and moving it keeps a single source. The doc comment needs updating to state the new order. A test should open an unbuilt tab after a different tab and check that the page shows the row for its own index.